When a voice or video call ends, the private chat with the other person shows no record of it. Users cannot see that a call happened, whether it was audio or video, how long it lasted, or how it ended. We want every call to leave a message in the one-to-one conversation with the peer. It should be stored locally with the rest of the history, appear in the open chat right away, and update the conversation's last-message preview and ordering. That way the chat gives a complete picture of contact with that person.

Right now the call path in ShellViewModel ends by clearing the video hwnd fields, calling _callState.Reset() and NotifyCallStateChanged(). Nothing is written into the chat, so once a call finishes its only trace is gone. I want a helper, AddCallRecordMessageAsync(durationSeconds, content, fromMe), that builds a ChatMessage for the private conversation. It gets the convId from ConvIdUtil.BuildPrivate(CurrentUser.UserId, CallState.PeerUid). The MessageType is "video_call" or "voice_call" depending on CallState.MediaType. PayloadJson holds callId, channelId, mediaType, durationSeconds and content, serialized with System.Text.Json. fromMe decides which way FromUid and ToUid point and sets IsMine. This means a missed incoming call can be attributed to the peer.

The helper reads CallState, so it has to run before the reset. The callers, probably the hang-up, decline and timeout handlers, must call it first, and I still need to check their order. It returns early when CurrentUser is null or PeerUid is not positive. I reuse the paths ordinary messages already take: EnrichMessageSender, updating LastMessage and UpdatedAt, UpdateConversationLastMessageState, UpdateConversationInFilteredList, and UpsertConversationAsync. The message is appended to the view only when SelectedConversation matches. Then SaveMessageAsync persists it and NotifyConversationListStateChanged fires. I'm not building a separate call-log store, because the chat list and backup export already cover messages.

One edge case: if no conversation with the peer exists yet, the message is still saved but the list is not updated. That probably needs a follow-up. DisplayContent has to render the new message types sensibly, which I still need to check. Tests should pin down the message type for each media type, the from/to swap when fromMe is true versus false, the payload fields, and that nothing is written without a user or peer.